Long Ho's main view carries its own copies of logic that Tai Xiu's main view already has. It maps the server round states BET, CAN and PAY to steps and counts the round down in whole seconds. It also updates the player's Ring or Xu balance after a bet or a result. Long Ho's rounds work the same way as Tai Xiu's, so every fix to these rules has to be made twice, and the two games can quietly drift apart. Long Ho should follow Tai Xiu's rules directly, with no change to what the player sees.

Long Ho's view has a private GetStep that turns "BET", "CAN" and "PAY" into Steps.Bet, Steps.Balance and Steps.Pay, with anything else falling back to Steps.Start. That is the same switch Tai Xiu's view keeps for its IDLENEWROUND, BET, CAN and PAY states. StartCountDown is also a copy. It stops any running coroutine through the IEnumeratorHelper singleton and works out an end time on the real-time clock from step.time minus step.currentTime, both in milliseconds. A CountDown loop then shows the ceiling of the remaining seconds, clamped at zero, every 0.2 seconds and stops at zero. The only real difference from Tai Xiu is where the number goes: Long Ho writes it into txtCountDown with a "00" format, and Tai Xiu passes it to taiXiuMiniView.UpdateTimeView. Money handling is copied as well. After a bet it sets ClientConfigs.User.money or money_k depending on whether the room is the Kim room, then broadcasts. After a result it sets both fields from response.user and broadcasts the one that matches moneyType.

I want Tai Xiu's view to own these rules and Long Ho to call into it. I will make GetStep public and static there. I will turn the count-down into a static routine that takes the running coroutine, the step and a callback for the seconds, and hands back the new coroutine. That way the only part that differs, the display, becomes the callback, and each view keeps its own countDownCoroutine field. I could move everything into a separate helper class instead, but Tai Xiu already holds the originals and its comments now say Long Ho shares them. A callback on the existing loop is the smallest step. Long Ho's lambda keeps the ToString("00") formatting, so its display stays exactly as it is.

For money, Tai Xiu gets a static helper that takes both balances and the money type, and its own result handlers use it too. Long Ho's result path can call that directly. The bet path updates only one balance, so it needs a second helper that takes a type and the cash and sets just money or money_k before broadcasting. I have to check that this helper keeps the mapping of type 0 to money and 1 to money_k. Tai Xiu's own calls check ClientConfigs.User for null before updating, and Long Ho's calls did not before. I am leaving that as it is.

Once the count-down loop is gone, Long Ho no longer uses Math.Ceiling, so the System using goes. I will check whether anything else in the file still needs System. The Tai Xiu file will need System in order to use Action.

Tests should pin down these cases:
- each state string and an unknown one map to the same steps as before;
- a count-down started with a given time and currentTime shows the rounded-up seconds, clamps to zero and stops there;
- starting a second count-down stops the first, so two loops never write to the same label;
- Long Ho's label still shows two digits;
- a bet in the Kim room changes only money and a bet elsewhere changes only money_k, and each broadcast carries the right type;
- a result sets both balances and broadcasts the balance for moneyType.